Text alignment values go by several names in our code. The same position is written as LeftCenter, CenterLeft or LeftAlignment, as UpperLeft or H0101_V0101_TL, and as CenterCenter or HorizontalCenter. Which name a file uses depends on who wrote it, so it is hard to tell whether two checks compare the same position. Some comparisons and switches also look like they miss cases when they don't. Callers should use one agreed, compass-style set of names: Left, Center, Right, Top, Bottom, LeftTop, RightTop, RightBottom and the like. Behaviour must not change: placement, mirroring, trackers and decoration alignment should work exactly as before.

This file compares and assigns TextAlignment values all over the place. The base-alignment setup reads Placement and the Lateral flag. The no-leader alignment picks RightBottom or CenterBottom from the placement column, and otherwise uses the angle or the decoration type. The modify-angle tracker chooses its anchor points from BaseAlignment. The scale-X handling groups the left-side and right-side alignments. The mirror switch swaps each position for its opposite. All of them use the middle-row names LeftCenter, CenterCenter and RightCenter. The sibling entity files use other spellings for positions that look the same: CenterLeft, LeftAlignment, UpperLeft/UpperCenter/UpperRight, LowerCenter/LowerRight, HorizontalCenter and H0101_V0101_TL.

The cause is that the alignment enum has collected aliases, and each caller picked whichever one it liked. TextAlignment here is probably just a local name for ValleLia.Drawing.Text.Alignment, since the sibling files use that type directly for the same settings. My plan is to settle on the short compass names and rewrite every use in this file to them. In the mirror switch, for example, Left becomes Right, Right becomes Left, and Center is left alone. The sibling files move to Left, Center, Top, Bottom, LeftTop, RightTop and RightBottom in the same way.

I could leave the old names as extra enum members that map to the canonical ones, or mark them obsolete. That would keep every caller compiling. But it keeps alive exactly the confusion I want to end. It also leaves switches where two labels may share a value, which the compiler rejects once someone lists both spellings. Changing the call sites directly makes each comparison read as the position it really checks. I will not touch MiddleCenter and MiddleRight in the cell-positioning switch for now. Whether those names stay or merge with Center and Right still needs a look at the enum itself before I fold them in.

The main risk is a rename that is not value-for-value. I have to confirm that LeftCenter and Left, CenterCenter and Center, RightCenter and Right, UpperLeft and LeftTop, and the others share the same underlying value. Otherwise a stored drawing that serialised the number would load as a different position. I also need to check that no switch ends up with two labels for the same value after the rename, and that the Lateral branch still maps Center to Right and Right to RightBottom. The angle rules keep their bounds: 0 up to but not including 90, or above 270 through 360, gives Left, and strictly between 90 and 270 gives Right. The near-0 and near-180 decoration cases keep their Left and Right results.

Beyond this file, the other entity classes that set text positions need the same treatment. That includes the arc label picker that chooses Right and Left by sweep midpoint, the port-number text, the chart-form cells, the frame-route text alignment getters, and the article-mark primitive call. There are probably more callers elsewhere in the project, and I need to search for every old name before the aliases can go.

Tests should pin down behaviour, not spelling. Each Placement with Lateral true and false should give the same BaseAlignment as before. The mirror switch should swap Left and Right and keep Center. Decoration-driven alignment at 0 and 180 degrees should give Left and Right. The no-leader path should give RightBottom or CenterBottom for each placement column. A round-trip of a saved alignment value would catch any change in the underlying numbers.